A player's very first session has no test covering what pressing play on the start screen does. On a first session, play should go straight into the first world's first level with the first car, not through any selection screen. This needs to be pinned down so regressions are caught.

The play tests already drive the game with start, click and events helpers, and the neighbouring tests check things like the won flag on level_finished. Nothing yet covers a brand-new player's first press of play on the start screen. The intended behaviour is that a first session skips any choosing step and lands directly in play on the first world's first level. Only the test file changes, so I assume the game already does this and I just need to lock it in.

I'll start with first: true, click "start/_start" with the same second argument (20) that other clicks probably use, then assert that game.screen is "Play" and that the first level_started event reports "world1 Level 1". The comment also promises the first car. I'm not asserting the car here, because I don't know which field on the event would carry it. That still needs a look before I can add a check for it.